Two hub tests each build a SignalR client the same way. They log in, take the bearer token, and connect over a test-server WebSocket with negotiation skipped. One test covers the notification hub after a PO insert, the other covers device messages on the hubs. The duplicated setup should live in one shared place. Then future hub tests connect the same way and changes only need to be made once.

Right now this notification test and the hub-message test each inline the same block. It calls LoginAsync and pulls the Authorization parameter out of the returned client's default headers. It then builds a HubConnectionBuilder against Factory.Server.BaseAddress plus the hub name, forces HttpTransportType.WebSockets with SkipNegotiation, and supplies a WebSocketFactory. That factory opens Factory.Server.CreateWebSocketClient and sets the Bearer header in ConfigureRequest. Only the hub name differs between the two copies. The natural home for this is the shared test base class, which already holds LoginAsync and the API-key client helper.

I'll add a protected async helper there that takes the hub name and returns a built but not started HubConnection. The notification test still registers its handler, the ActionNotification listener here, before it calls StartAsync, so the helper must not start the connection. Once the construction moves out, the Microsoft.AspNetCore.Http.Connections using is unused in both test files and can go. The base class needs that using and the SignalR client one. The behaviour should not change, so the existing assertions on the notification payload and on the logged message are enough as tests.